Loading Excel archives breaks in several small ways. A binary workbook with an uppercase ".XLS" extension goes to the wrong reader. A non-whole type or decimals value such as "2,5" in the articles sheet aborts the whole load. Prices with thousands separators such as "1.234,50" silently become 0. After an error the file is left open. Each of these should load, or fail, cleanly.

Today IsXml compares the file extension exactly with ".xls", so "PROVA_CARICA.XLS" is handed to the Open XML reader. In the article loader, the type and decimals helpers call Convert.ToInt32 on any text that isNumeric accepts. "2.5" passes that check and then throws, and the outer catch ends the entire load. ConvertToDecimal turns both ',' and '.' into the local separator, so a value that has both kinds of separator fails and falls back to 0. Both loaders open the FileStream inside the try and close it only on the success path.

My plan is to compare the extension in lowercase, switch to TryParse so that a non-whole type becomes Generico and non-whole decimals keep the type's default, and when both separators appear, keep the last one as the decimal point and drop the other. The stream variable moves outside the try so a finally block can close it.

The test should pin down three things. An uppercase .XLS copy loads. "non_interi.xlsx" gives 200 as Generico/Pz/0 and 201 as the weighed type with Kg and 2 decimals. ConvertToDecimal of a culture-formatted 1234.5 with N2 returns 1234.5.